The NetworkTopology constructor breaks on hosts whose DNS entry lists an IPv6 address first. It takes the first address it gets, treats it as IPv4, zeroes byte 3 and builds an address prefix from the result, so the topology comes out wrong. It should always derive the prefix and local processor value from the host's IPv4 address, whatever order DNS returns addresses in.

Right now the constructor takes Dns.GetHostEntry(Dns.GetHostName()).AddressList[0], clones its bytes, reads bytes[3] as the processor value, zeroes it, and builds localAddressPrefix from what is left. That only makes sense for a 4-byte IPv4 address. When an IPv6 address comes first, the array is 16 bytes. Byte 3 then sits inside the IPv6 prefix, and the resulting "prefix" is an IPv6 address with a random byte cleared. The existing comment already blames this for breaking IPv6 links. The cause is not the clone but the blind choice of index 0.

The fix is to pick the first address whose AddressFamily is InterNetwork, which needs System.Net.Sockets. I'll use First instead of FirstOrDefault. A host with no IPv4 address at all can't produce this topology, so failing loudly beats a null dereference in the same expression. The comments also need rewording, since the block is no longer "code causing IPv6 links to break". A test should check that, on a host with mixed address families, the logged prefix has a zero last octet and that value matches the IPv4 host byte.